In the Help Center, the guides button does nothing today. Tapping it should open the landing guides page, which lists the bank site's guide pages by section, so users can find help without leaving the app.

The help centre view model only wires ContactYourAdvisorCommand, so GuidesCommand has nothing behind it. LandingGuidesViewModel exists, but it is not registered with the container or mapped to a page, so the navigation service has no way to resolve it or show LandingGuidesPage. I am mapping LandingGuidesViewModel to LandingGuidesPage next to the ContactYourAdvisor mapping. I am also registering it with the IoC helper and assigning GuidesCommand to navigate there, following the same pattern the advisor page uses rather than inventing a separate route.

The view model will also need IBrowserURLHelper to open each guide on the bank site. Its constructor changes, so I need to check that the container can supply that helper. It also gets an Initialize that builds the bank, borrow, plan, invest and user-preference sections. A UI test should sign in, open Help Center, tap GuidesButton, and confirm LandingGuidesPage appears with rows from both the bank section and the user section.